The transfer-point script keeps its team array in a field spelled `teamMemders`, a typo for "members". It is easy to misread and hard to search for. The field should carry the correctly spelled name, and the teleport behaviour should stay exactly as it is now.

In `Start`, the script fills `teamMemders` with every `TeamMamber` found via `FindObjectsOfType`. When `ScenceChangeManager.instanceSence.tpName` matches `transferPoint.tpName`, it moves the player to this object's position minus (0, 1, 0). It then loops over the array and places member i at the position minus (i, 2, 0). The only issue is the misspelled field name. I'll rename it to `teamMembers` and update the assignment, the loop bound and the indexed access together, so the logic does not change.

The field has no access modifier, so it is private. No other class should reference it, and Unity doesn't serialize it, so no scene data depends on the name. I'm leaving the type name `TeamMamber` alone. It looks misspelled too, but renaming a MonoBehaviour type touches other files and script references, which needs its own check. A quick test is to transfer between scenes and confirm that team members still line up with the same offsets.